When one of two solar panels feeding an electric furnace loses its power line, the furnace should lose power. It draws 40, and the one remaining panel line leaves 25 available. Today there is no coverage for this case, and a static consumer left short this way could keep its old full 40 and keep reporting that it has power. The wanted outcome is that a consumer which can no longer be fully supplied gets nothing and shows no power, and a regression test locks this in.

A static consumer like the electric furnace asks for a fixed amount, and the test expects its `pProvidedConsumption` to be 40 while two panels feed it. When a line is taken away, the network has to recompute. The open question is whether the furnace keeps its earlier allocation or gets re-evaluated against the reduced supply. The comment I want on the test states the rule plainly: with 25 left against a 40 demand, the furnace gets none, not its old 40. Whether the network code already does that on line removal still needs a look, so the test has to drive the real removal path and not poke at state directly.

The test places two `SolarPanel`s and a `NewFurnace` on the ground, then connects each panel to the furnace through the `CreatePowerLine_Networked` RPC. It switches the furnace on through `variables[0]` and reads the has-power flag from `variables[2]`. I check first that the furnace gets the full 40 and reports power. Then I aim at a middle segment of the right panel's line, at child index `PowerManager.minSegmentCount / 2`, and hold right mouse. That goes through the same input path a player uses to remove a line, instead of calling some internal removal method.

After the removal, the test pins down three things. Exactly one line remains in `PowerManager.Instance.powerLines`. The furnace's provided consumption is exactly 0, not some partial 25. The has-power flag reads false. Small frame waits around the input let the network settle.